The shared utility and office-monitor libraries, along with the SDK, have been moved under new namespace names. This file still imports the old ones, so it no longer compiles against them. It should build against the renamed libraries without any change in behaviour.

This file sets up WinHTTP proxy handling for the service layer in the BrideDor.PwaService namespace. It imports PWAUtils.Pwa and PWAOfficeMonitor. Those namespaces are now PRITENOUtils.Priteno and PRITENOOfficeMonitor, and the other files in the same rename switch their own imports the same way. I only need to update the two using directives. Nothing in the WinHTTP logic or the setup done in the constructor changes.

I keep the namespace BrideDor.PwaService and the Pwa-prefixed identifiers as they are. Other files still refer to them, for example through `using BrideDor.PwaService` and PwaApiFactory, so renaming them would spread the change beyond its scope. I could fully qualify each use instead, but that would be noisier and would not match the neighbouring files.

Before I rely on this, I still need to confirm that PRITENOUtils.Priteno really contains every type this file used from PWAUtils.Pwa. A clean build of the whole solution is the main check, since this is a pure rename and should not alter proxy behaviour.